The JSON number converter handles only double. A float or decimal member fails when written, and reading back always yields a double, whatever the member's type. Float, double and decimal should all round-trip with a dot separator under any culture. Null or non-numeric text should come back as null.

Today Convert unboxes with a (double) cast, so a boxed float or decimal throws instead of being written. ConvertBack hands the text to ObterDouble and returns a double whatever targetType asks for. It is unclear which culture ObterDouble reads with, while Convert writes with the invariant culture. I'll write with System.Convert.ToString using InvariantCulture, which takes any of the three boxed types. For reading, double.TryParse with NumberStyles.Float and the invariant culture acts as the gate, and anything that fails returns null. When the base type of targetType (GetBaseType probably unwraps Nullable) is decimal, I parse the original text as decimal rather than converting the double, so no digits are lost. Otherwise I ChangeType the double into the member's type. The integer converter and the serializer's per-item typing change alongside this in the same spirit. Tests should pin down "1.5" under pt-BR, float, decimal and nullable round trips, exact decimal digits, and null for "abc".